A set of player-state fields in this model class never make it across the wire: roosters, received troops, last troop request time, guardian mode, completed quests, titan trial ids and thresholds, and contests. The client reads and writes them under keys that do not match what the other side uses, so they arrive empty or get skipped. Those fields should use the same key numbers and timestamp encoding as the rest of the protocol, so that alliance troops, quests, trials and contest state show up correctly and survive a round trip.

Right now `ReadKey` handles keys 1 through 14 and then jumps to 40–47 for `roosters`, `receivedTroops`, `lastTroopRequestTime`, `guardianModeActive`, `completedQuests`, `titanTrialIds`, `titanTrialThresholds` and `contests`. Any other key falls through to `_input.Skip()`. `Write` emits the same 40–47 keys. `lastTroopRequestTime` is the odd one out: it goes through the plain `ReadLong`/`Write` pair. Comparable timestamps elsewhere, such as `cooldownEndTime` in the alliance project status, use `ReadLongZ`/`WriteZ`.

The cause is a numbering mismatch. The schema probably continues these fields right after `completedCampaignNodes` at 14, so they sit at 15–22. When the other side sends 15–22, this class sees keys it does not know and skips them silently. No error appears; the arrays just stay at their empty defaults.

The timestamp has its own problem. If it is zigzag-encoded on the wire and read with `ReadLong`, the value comes out wrong rather than missing, roughly doubled. That is worse than missing because it looks plausible. So I renumber the eight fields to 15–22 and move `lastTroopRequestTime` to `ReadLongZ`/`WriteZ`. I keep the existing write guards unchanged: null or empty arrays, a zero long and a false bool are still omitted.

I considered keeping the 40–47 cases as extra read aliases, but I'm not doing it. Two keys mapping to one field makes the schema ambiguous, and nothing suggests 40–47 was ever what the other side produces. A clean, contiguous mapping that mirrors the schema is easier to keep in sync.

`ContestTO` has the same gap. Its fields after `stageId` sit at 20–24 instead of 4–8, and `stageEndTime` needs the zigzag form too. Because `contests` nests `ContestTO`, fixing only the outer keys would still leave contest contents empty. The timeline step's `stepStartTime` also moves to the zigzag pair.

Once the data actually arrives, `UserQuests` can see `titanTrialIds` populated while `titanTrialThresholds` is null, since an empty thresholds array is never written. Its loop checks `titanTrialThresholds.Length` and must first guard against null. I should probably also look through other consumers of these fields for assumptions that only held while they were always empty.

A test should round-trip an instance with every one of the eight fields populated and check that each value survives. It should also decode a hand-built stream that uses keys 15–22 and confirm every field is filled, which pins the numbering and not just internal consistency. `lastTroopRequestTime` needs cases with a large value and a value near zero to confirm the zigzag read. Another case should send titan trial ids without thresholds and confirm `UserQuests` loads without throwing. A final case should confirm that a stray key such as 40 is still skipped and does not corrupt the fields around it.